Two requests go wrong in the request-handling service. A SetInfoRqst that arrives with no value throws, when it should still be handled. A GetInfoRqst for "IsPS3FDT" is answered through the ordinary info-ID lookup, and that lookup should not handle this ID. Both requests should go through without faulting or producing a wrong answer.

Right now, any SetInfoRqst is passed to SetInfoIdValue, and afterwards _currentSelectedNode is set to setInfoIdRequest.Value.ToString() with no condition. If Value is null, that ToString call throws a NullReferenceException once the set has already run, and the selected node is never touched. I plan to keep the existing behaviour of taking the selected node from every SetInfoRqst whatever its InfoId, but only when a value is present. A null value then leaves the earlier selection alone, and later table loads keep following it. I am not changing SetInfoIdValue itself. Whether it copes with a null value probably still needs a look.

For GetInfoRqst, I am narrowing the existing null check so that InfoId "IsPS3FDT" no longer reaches GetInfoIdValue. I still need to read the surrounding code to confirm which branch that ID falls into after this. Tests should cover three things. A null-valued SetInfoRqst must not throw and must keep the previous _currentSelectedNode. A valued SetInfoRqst must still update it. A GetInfoRqst for "IsPS3FDT" must not go through GetInfoIdValue.